Across the app, paths under the Documents-based FilamenterosApp folder are built with redundant nested Path.Combine calls. Some wrap a single argument, and some wrap a one-element string array. Every one of these resolves to the same path as a plain two-argument join, but the wrapping makes simple paths look complicated. It has also prompted comments whose only job is to explain that the wrapping does nothing. The path-building should read plainly everywhere, including the settings and language-file paths in this file. Every resolved path must stay exactly as it is today.

In this settings loader, the path to userSettings.txt is built as Path.Combine(Path.Combine(dataPath), "userSettings.txt"). The nine language file paths, from Czech.txt through Norse.txt, each wrap dataPath in a single-argument Path.Combine before joining "Languages" and the file name. A one-argument Path.Combine returns its argument unchanged, so the inner call adds nothing. That makes the expressions harder to scan than they need to be. The same pattern appears in many other files, sometimes as Path.Combine over a one-element string array.

I'll just drop the no-op wrapper. For userSettings.txt, the call becomes a straight Path.Combine(dataPath, "userSettings.txt"). For the language files, I'm keeping the two-step shape, Path.Combine(Path.Combine(dataPath, "Languages"), name). The three-argument overload would also work, but the two-step form stays closest to the existing style and keeps the edit mechanical. I'm also not pulling the repeated "Languages" directory into a local variable. This is a pure cleanup, and I'd rather not change the structure of this method beyond removing the redundancy.

Nothing should behave differently afterwards. The resolved strings are identical, so a missing file still throws as the existing comment describes. The last-line-wins read loops and the null-on-empty-file behaviour stay untouched, as does the rest of the method. The same simplification has to go into the other settings readers, the inventory, maintenance, spools, models and selling readers, and the exporters that build the FilamenterosApp folder path. Where a comment exists only to explain the single-argument Combine, it should be removed or shortened. One thing needs care: the startup code checks File.Exists on the folder path rather than Directory.Exists. That check should be left as it is, since this cleanup is not the place to change it.

A test should pin down that every path this loader builds equals Documents/FilamenterosApp/userSettings.txt and Documents/FilamenterosApp/Languages/<Language>.txt, with the separators right for the platform. The existing file-reading behaviour should pass unchanged against a prepared data folder.